When a Middle part's wall lining stops applying (the left or right start value becomes null), the previously drawn lining polyline and its hatch path stay on screen. The figure should clear those stale shapes so it matches the current geometry.

Right now the drawing code fills ShapeList[0] and ShapeList[7] with the left lining's polyline points and path data when its start value is set. It fills ShapeList[1] and ShapeList[8] for the right lining when StartX_2 is not null. When the condition fails, nothing touches those shapes. They are persistent objects, so whatever geometry they got on an earlier redraw stays visible. That is why a lining that should have disappeared lingers.

The fix is an else branch for each lining. It gives the Polyline an empty PointCollection and sets the Path's Data to null. I prefer this over removing the shapes from ShapeList or toggling Visibility, because the indexes stay stable, other code probably relies on them, and the next redraw can fill them again without extra state. A test should draw with the start value set, then redraw with it null, and check that both shapes are empty for each side on its own.